Across the entry forms, pressing Enter hits the form's accept button, labelled 保存 (save). Instead of saving, it closes the form the way cancel does, and whatever was typed is lost. Enter should save exactly as clicking the save button does. This should hold in every form that builds such a button, both the shared layout helper and the forms that build their own.

Right now the shared helper Lay creates the accept button through Addbutton("sub", "保存", …) and wires it to the handler it is handed. Every caller hands it retClick, and its doc comment even says that Enter goes to the cancel handler. In this file the Form_Load path makes the same call. So the button is labelled save but behaves as cancel. Judging from the doc comment on one of the forms, retClick is the routine shared by the cancel button and a successful save, which puts the panels back and closes the form. That is the wrong thing to bind to Enter.

The fix is to pass subClick everywhere instead of retClick. I'm also renaming Lay's parameter from ret to save and rewriting its summary so nobody brings back the old wiring. I'm not adding a special case inside Lay, because each form owns its own subClick. The forms that call Addbutton directly need the same swap, and the comment that lists the AcceptButton among retClick's callers needs updating. A test should press Enter on a filled form and check that the record is saved. It should also check that a failed validation leaves the form open.